In the types under elmevio.ui.appLogic.mgrs.types, every method keeps its return value in a local named result_0, result_1 and so on. The suffix counts up across a class's methods, so each name depends on where the method sits in the file. This makes the files harder to read and review. Adding or reordering a method also renumbers unrelated methods, which clutters comparisons between versions. I want every such local named plainly result, consistent across DensityInput, DensityOption, Dim, DBDataSourceInputs, DataSourceKind and the other types. Behaviour, signatures and public API must not change.

Today each method in DensityInput and DensityOption that returns a value declares a local that holds what it returns, then returns it. The local's name carries a numeric suffix. In DensityInput the suffix counts from result_0 in the factory through result_11 in MemberwiseClone. DensityOption's numbering is looser: createNone and createValue both use result_0, and its MemberwiseClone uses result_8. The suffixes say nothing about meaning. They only reflect position, so changing the member order or inserting a method shifts names throughout the class.

Each of these locals is confined to a single method body and never escapes it. That makes a bare name like result safe everywhere. C# forbids a local name from being reused in nested scopes of the same method, but no method declares more than one such variable. In eq, eqText, eqValue and ToString the variable is declared once and then assigned in branches, and in GetHashCode it is assigned once after the if, so that stays legal after the rename. GetHashCode in DensityInput also uses h and the field hash. eqText and eqValue use v1 and v2. None of these collide with result. DensityOption has a field named value, and I should not confuse it with anything here. The local becomes result, not value, so the field is untouched and no shadowing appears.

I could leave the locals out and return the expressions directly. That would tidy the code further, but it alters the shape of every method and makes the change harder to verify. It also goes beyond the goal of consistent naming. A rename keeps each method structurally identical, so review reduces to checking that every declaration, assignment and return was renamed together.

The same convention applies to the sibling types in this namespace: Dim, DBDataSourceInputs, DataSourceKind and the others. Each uses the same result_N pattern in factories, getters, setters, eq helpers, Equals, ToString and GetHashCode. I'll rename them all at once so the convention is uniform. Anything that produces or maintains these classes probably needs a look, or the numbered names will come back. Callers see no difference, because locals are not part of any signature. The method names, including the setters that return new instances and the static eq helpers, stay as they are.

Edge cases are mainly about catching every use. A leftover return result_6 after the declaration is renamed is a compile error, so the build catches it. The subtler risk is an assignment in one branch of an if/else chain that keeps its old name. For example, the three branches in eq, or the none/value branches and the throw in DensityOption.ToString. That too fails to compile as an undeclared identifier, so compilation is a good guard. The comments inside DensityOption.ToString and eq must stay exactly as they are.

For tests, nothing behavioural should move, and existing equality and formatting tests ought to pass unchanged. Tests worth pinning down: DensityInput.eq returns false for null, true for the same instance, and otherwise compares text and value. DensityOption.eq treats two none instances as equal and compares values only when the variants match. ToString yields "none" or value(...) around the Length's text. GetHashCode is stable across calls. setText and setValue return new instances and leave the original unchanged.